The pickup and interaction code quietly skips telling the level about highlights, dehighlights, pickups and activations whenever no level instance exists. A scene wired up wrong then plays on with hints and objectives never updating, and nothing points to the cause. These reports should always reach the level, and a missing level should surface as an error.

PickUpLogic reports four kinds of event to Level_Base.Instance. When the closest object changes, it dehighlights the old one and highlights the new one. It reports a pickup after OnUpdateClosest, an activation on a tap interaction, and an activation on the first frame of a hold, guarded by holdActivated. Every call is wrapped in a check that Level_Base.Instance is not null. Those guards were defensive, but they hide the case that matters: a gameplay scene with no level object, where the events drop on the floor with no trace. Pickups probably only run inside a level, but whether any scene or test relies on a missing level still needs a look.

I'll drop only the instance checks. The object checks stay: closestObject != null before the dehighlight, closest != null before the highlight, and !holdActivated so a hold reports once. Adding a logged warning would just be another quiet path. Tests should build a level and check that it gets one dehighlight and one highlight on each change of closest object, a pickup after the dehighlight, and exactly one activation per hold.